When the dungeon list is opened to point at a particular dungeon, as the friend panel's strength line does for 夜袭之战 (22000), nothing in the list shows which one is meant. Every row looks the same. The intended dungeon's row should be visibly highlighted so the player can find it at once. The highlight must not carry over to later openings of the list.

FuBenListWindow builds one row per dungeon that has a "left" count. Each row is a child of content, named by its id, and holds lblName, lblLeft and the buttons. SelectFuBenId already exists on the window. It is probably set by the caller before opening, though I still need to check how it is declared and who sets it. The window never reads it, so the chosen dungeon gets no marker. When the row whose key equals SelectFuBenId as a string is built, I'll add an itemSelect sprite behind it, sized to cover the row. Because the sprite stays a child of the row, the test can look for fuBenList/content/22000/itemSelect and expect nothing under 20100.

If SelectFuBenId is static, it outlives the window, so destroy() must reset it to 0. Otherwise the next plain opening would still mark the old dungeon. Zero matches no id. The friend-panel test covers two cases. Clicking the line while in a dungeon scene (20301) opens no list. Clicking it in town (10100) opens the list showing 夜袭之战 marked and 20100 unmarked.